The custom instance-validation attribute only works correctly for the first view model it sees. It remembers the validator getter bound to that first instance, so every later object is checked with the first object's validator, not its own. Validation results then leak between unrelated instances and can be wrong. Each call should use the validator exposed by the instance actually being validated, while still avoiding repeated reflection lookups of the property.

Right now the attribute resolves the property named by ValidatorPropertyName on the instance's type, takes its get accessor, and builds a dlgGetValidator with Delegate.CreateDelegate using firstArgument: instance. That delegate is stored in GetValidatorDelegate under GetValidatorDelegateLock and only built when the field is null. Because the delegate is closed over the instance, every later call invokes the getter on that first object, so the validator from another view model is used. The existing comment even describes this. Attributes are shared per member, not per object, so this breaks as soon as there are two instances.

I want to keep the expensive reflection work cached and make the binding per call. So I cache the MethodInfo in a new GetValidatorAccessor field. Inside the lock, I create a closed delegate from it for the current instance on every call and store it in a local, GetValidator, which I then invoke. An open delegate taking the instance would avoid the per-call CreateDelegate, but dlgGetValidator takes no parameters, so binding per call is the smallest change. One edge case: the cached accessor assumes every instance has the same declaring type, and CreateDelegate will throw if another type shows up. GetValidatorDelegate becomes unused; I'll probably leave the field for now. A test should validate two instances with different validators, one failing and one passing, through the same attribute and check that each gets its own result.